The payment tax split in the IXTETOR namespace reaches the payment type ids through a `db.Enums` path. The payment type and calculation mode enums are moving to a single shared home directly under `IXTETOR`. This code needs to compile against that and keep splitting order and supplier payments exactly as it does today.

The loop over payments works out a signed `paymentValue` (money in less money out). It then checks `p.PaymentTypeId` against `OlderPayment` and `Supplier`, taken from `db.Enums.PaymentTypes`. With the enums now defined in a static `Enums` class in the `IXTETOR` namespace, those are 1 and 2, and this class sits in the same namespace. So the plain name `Enums.PaymentTypes` resolves without a using directive, and the `db.` qualifier should go. Whether the old `db.Enums` still exists and used the same ids needs a look. Keeping both copies would invite them to drift apart.

I'm leaving the logic alone: the proportional scaling, the zero-total guard that treats a payment as full, and `Purchases.Total` with its -1 default. Another file drops its `IXTETOR.Shared.Enums` using, so I'll search for leftover references. A test should pin down that a type 1 payment still gets the order share, a type 2 payment the purchase share, and that refunds give negative amounts.